Several test classes carry their own private copies of the same helpers. One signs in the buyer and accepts the auction policy. Another pulls the item codes out of a named list on a rendered screen. The copies are identical, so any change to the buyer credentials, the policy step or the screen format has to be made in every class, and the copies can drift apart. Each of these steps should be written once, in a shared place that every test class can use, and the tests should behave exactly as they do now.

Right now MyAccountTests and ProductDetailTests each define a private static SignInBuyer(Session). It calls SignIn with "buyer01" / "Buyer@1234", then taps Accept and asserts that "== MyAccountPage" appears. SearchTests and CalendarTests each define a private static Items(screen, name). It matches the indented "  {name}:" block of "[n]" rows with a regex and returns the first word of each row, in order. The bodies are the same in each class, so the duplication is simply copy-paste.

Session already owns SignIn, so I think SignInBuyer belongs there as an instance method, next to the login it builds on. It needs no session argument, and the call sites become session.SignInBuyer(). Items does not depend on session state; it only parses a screen string. A static method on Session keeps it with the rest of the test plumbing without inventing a new helper class. Callers write Session.Items(screen, "List"). Session will need a using for System.Text.RegularExpressions. Assert.Contains in Session probably works already through the test project's global usings, but that needs a check. Once the local copies are gone, the Regex using in SearchTests and CalendarTests is probably unused and can go.

This is a pure refactor, so the regex, the credentials and the assertion text move over unchanged. Empty lists, such as "No items found" and "No auction on this date.", must still give an empty result. The existing tests already cover that, and they are what pins the behaviour. Other test classes that aren't open right now may hold further copies and are worth searching for.